A unit's BP drops to 0 whenever it has BpMul abilities that are all inactive. Inactive multipliers should have no effect, so a unit with no active BpMul entry keeps its base BP. Without that, units can be wrongly treated as having no strength.

Right now GetBp starts from m_Bp and applies the multiplier whenever FindAbilitys(UnitParamType.BpMul) returns any entries at all. Its own comment says inactive entries are counted too. GetValueF returns 0 when every BpMul entry is inactive, so the product truncates to 0. That is the bug: having a multiplier entry is treated the same as having a multiplier that applies. I am changing the guard to ask whether any returned entry is Active, using Exists on the list, and rewriting the comment to match. I am not touching GetValueF. Other callers probably rely on its current behaviour and that still needs a look, and the guard is the narrowest fix. The multiplier still runs before any damage is subtracted.

For edge cases, a mix of active and inactive entries still goes through GetValueF as before. An active multiplier whose value is 0 still gives 0 BP, which is deliberate. Tests should cover three cases: all entries inactive keeps the base BP, one active entry scales it, and no entries leaves it unchanged.